The event-forwarding methods in this class (OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnKeyPress, OnPaint, OnOutput) each end with an empty else block. These do nothing but add noise, make the handlers harder to scan and draw style warnings. Please tidy them up so each method simply invokes its delegate when one is set, with no change in behaviour.

Each handler checks whether its delegate field is non-null, for example m_OnClickDelegate or m_OnOutputDelegate, and calls it if set. Some pass ref arguments: the key for the key-press delegate, and command and data for the output delegate. Every method also has an else branch with an empty body. That branch has no statements, so when no delegate is assigned the method already just returns. Dropping the empty else changes nothing at run time and removes clutter that looks like unfinished code.

I considered rewriting the checks with the null-conditional invoke form, or removing the doubled parentheses around the conditions. I'm staying with a narrow cleanup instead. That keeps the if/call shape the same everywhere and keeps the ref-parameter calls exactly as they are. It also avoids any question about which language version the project targets. No callers are affected, since the signatures stay the same. A test can check both cases for each handler: with a delegate assigned it runs once, and with none assigned the method returns quietly.